The absence service no longer compiles against the current enum names. AbsenceApprovalStatus now calls the denied state Declined, and AbsenceDateType now calls the date-interval type Interval. This file still uses the old names and imports namespaces it does not need. Bring it in line so the service builds again. Absence sanitisation and date validation should behave exactly as they do now.

In this file, SanitizeApprovalChangeReason keeps the approval change reason only when the status is AbsenceApprovalStatus.Denied, and clears it to an empty string in every other case. Two date checks compare against AbsenceDateType.DateInterval. The first throws WinTidValidationException with MustUseDateIntervalForAbsence when the type is not an interval. The second returns early unless the absence is an interval with an empty TilDato. The enums have been renamed across the codebase: the notification mapping now uses Declined, Approved and NotApproved, and the date-type switch uses IndividualDays. So these references no longer resolve. The fix is a straight substitution to Declined and Interval, with the conditions otherwise unchanged. Declined is the right counterpart to Denied, because the notification code also treats Declined as the one status that carries a reason, which matches this sanitiser's rule.

While I'm here, I'll drop the usings for Data, Exceptions, Padlock, Sporring and SupportLibrary.ControlFlow. The other files do the same kind of cleanup, and the exception type this file throws should probably still come from SupportLibrary.Exceptions, which stays. I still need to check that nothing else in the file relied on those namespaces. Tests should confirm three things: a Declined absence keeps an encrypted or plain reason depending on allowUnencryptedData, every other status ends with "", and an Interval absence with an empty TilDato still fails validation.